Several things in the browser tab form misbehave. Starting a download opens a save prompt in every tab, including tabs already closed. The right-click menu appears before its entries are added. Its image entries are enabled for links that have no image, and media links are only partly recognised. Searches break when the text contains characters such as & or #. Downloads of mixed-case URLs are saved from a lowercased URL. Ctrl-clicking a link creates a hidden tab. Counting finished downloads can crash. I want each of these to behave correctly, so that one action has one result.

The download handler is the worst of these. The engine's download event is static. Every tab that subscribes through LDialog hears every download. Today LDialog_Download has no check on which tab it runs in. It also stays subscribed after its tab is disposed, so closed tabs keep answering. I'll release the subscription in Dispose by setting LDialog to null. I expect the property setter unhooks the handler, but I still need to confirm that. The handler itself should return early unless this form is MdiParent's ActiveMdiChild, so only the tab the user is looking at takes the download. A single shared handler would be cleaner, but that means restructuring across forms. The active-tab guard is the smallest fix.

The same handler lowercases e.Url into Fileext2. URL paths can be case-sensitive, so I'll keep the original casing. The only case-dependent use I know of is the check for a trailing "html", and I'll make that comparison ignore case (the third argument of CompareString becomes true). I need to confirm Fileext2 isn't compared elsewhere in a way that depends on lowercasing. The loop that counts "File Downloaded :" entries runs while c <= g, where g is DropDownItems.Count. That indexes one item past the end, so it should stop at c < g.

In the context menu handler, e.ContextMenu.Show is called before any MenuItems are added. The engine shows the menu itself once the handler returns, so the early call goes. The image check compares e.ToString() to e.ImageSrc.ToString(). Those are almost never equal, so the image items are enabled on ordinary links too. The real question is whether ImageSrc is empty. The media check tests only MediaPlayerArray[encounter], one extension picked by whatever the index holds. It should be true if the address or status text contains any of the extensions. The catch around this block swallows errors silently. A "Link not available" warning tells the user why nothing happened.

The imgurl parsing adds 7 to LastIndexOf before testing for -1. A miss gives 6, so the guard never fires and GRes gets garbage. I'll keep the raw index for the test and subtract the 7 in the length passed to Strings.Right. That gives the same substring on a hit and nothing on a miss.

In the link-click handler, newformX is built on every click, even when it is never shown. I'll construct it only in the branch that opens a new tab. The "Waiting for" cleanup replaces the text in LinkxX and then overwrites it with LTrim(resUlt), which throws the cleaned value away. It should trim LinkxX. Search queries built from address.Text, QTextBox1.Text and the clipboard sender are pasted raw into the query string, so &, # or spaces cut or reshape them. Uri.EscapeDataString on the user's text fixes all three sites. The address bar path only escapes when it builds a Google search, so plain URLs are untouched.

To test, open two tabs and trigger a download: exactly one save dialog should appear, from the active tab. Close a tab and repeat: the closed tab must not respond. Search for "a&b #c" and confirm the query survives intact. Right-clicking a text link should leave the image items disabled. Counting downloads with one or more entries must not throw. A URL without imgurl= should leave GRes unset.